Opponents take one hit more than they should to die. A hit that brings their health to zero does not kill them; only the next hit does. With a maximum health of 10, a single damage hit should kill, and currently it takes two. The hit that empties health should be the killing blow.

In OpponentHealth.OnTriggerEnter, a collider tagged "OpponentDamage" with IsTakingDamge set first checks hp <= 0 and calls Die() only if it holds. The subtraction of 10 sits in the else branch, together with the blood spawn. So the hit that takes hp from 10 to 0 spawns blood and leaves the opponent alive. The following hit finds hp at 0 and kills. The existing comment even describes this lag. I want to subtract first and then test. A hit that reaches zero should call Die() immediately. Blood, spawned through Instantiate and cleaned up by DestroyBlood, should appear only on hits that leave the opponent alive.

The simplest fix is to move the decrement above the check. I will not add a separate counter or change the damage amount. Health can now go below zero only after death, and <= already handles that case. IsTakingDamge still gates everything, so I am not touching it. Any scene setup that relied on two-hit kills probably needs a look. A test should confirm that with maxHp 10, one trigger causes Die() and no blood appears. It should also confirm that with higher health, a non-lethal hit spawns blood and reduces hp by 10.